The retry loop that reads the temporary file at 0x1000 keeps the last failure in a variable called `ex` and catches each new error as `ex2`. This makes it hard to tell which variable holds what. I want clearer names so the rethrow logic is obvious at a glance, with no change in behaviour.

The method builds a path under Cte.TempPath for cFILE0x1000_psi and tries up to five times. Each failed attempt's exception goes into an outer variable named `ex`, and the catch clause binds the new error as `ex2`. After the loop, a null `ex` means no attempt threw and no attempt found a non-empty file, so the method returns null. Otherwise it rethrows the stored exception. The logic is correct, but `ex` and `ex2` read as interchangeable, and `ex` is the name normally used for a catch parameter. A reader could easily think the rethrow uses the wrong one.

I'm renaming the outer variable to `lastError` and letting the catch parameter take the plain `ex` name. This is a pure rename: the five-attempt bound stays, as do the null-return path, the `throw` that rethrows the stored exception, and the outer ThreadAbortException handler. No test change is needed. Existing coverage of the retry and null-return paths should still pass unchanged.